The hero screen's talent and evolve actions have no end-to-end coverage, so regressions in soul-stone spending or star promotion can slip through unnoticed. The tests should show three things. Pressing a talent's add button raises that talent to Lv.1, and the server records the level and the consumed soul stones. Evolving a hero with all talents filled asks for confirmation of the 10000-gold cost, then shows the rank-up dialog with the new star and talent level, and the server reflects the new rank. Evolving with talents unfilled shows the "灵魂石未注入满，无法进化" tip.

The test class already drives a full client against an in-process server through the `Game` wrapper. It opens heroes with `OpenHero`, presses UI paths with `Launcher.Press`, and asserts on `game.Server.State.Players["10001"]` under `State.Sync`. Existing tests check things like hero Exp and bag counts after an action. The talent page and the evolve ("Conjure") button on the hero board have no such tests. Those are the flows where soul stones are spent and rank changes, so they are worth pinning down.

Several tests will reach the same hero's JSON, so I'll add a small static `MyHero(game, id)` helper that returns `Players["10001"]["Hero"][id]`. That needs `System.Text.Json.Nodes` for `JsonNode` and `JsonArray`. All server-state reads and writes stay inside `lock (game.Server.State.Sync)`, because the server runs concurrently.

For the talent test, I press `TalentPage/Talent0/Add` and check that the label reads "Lv.1" right away. Then I call `WsClient.Ins.AddAllWait()`, which probably flushes the batched add requests. After that I wait with `RunUntil` until `Talent[0] == 1` on the server, and assert bag slot "11001" is 0. That slot is probably the soul-stone item for hero 1001, and whether the seed data starts it at exactly the needed count still needs a look.

For evolve, I seed `Talent` to `[1,1,1]` before opening the hero, so the UI sees the stones as fully injected. Pressing Conjure should bring up a NoticeDialog with the exact gold-cost text. After OK, the RankUpDialog should appear with `After/Stars/Star1` active and `TalentLvAfter` equal to "2". The server should then have Rank 2 and bag item "1" at 0. Item "1" is probably gold, which means the seed gold is probably exactly 10000; that also needs checking.

The negative case opens the hero without seeding and presses Conjure. It expects `UI/Load/TextTip` to show "灵魂石未注入满，无法进化". These tests rely on `Shown`, `Text` and `Press` helpers taking a dialog GameObject. If those don't exist yet, they have to be added alongside this change.